When two users open pages at the same moment, this step's user control can load or save data against another user's database. The shared database path gets overwritten mid-bind. Binding should always use the control's own dbPath, so concurrent requests never touch each other's data.

The control sets the heading text, builds a U4PPSDataRepository from dbPath, and then assigns PathsManagement.DbFileFullPath before the business objects are created and the fields are bound. The code's own comment says that property is static, so the value holds for the whole application domain. Two requests binding at once can interleave: one sets the path, the other overwrites it, and the first then reads through the wrong path. The clean fix would be to pass the path into the business objects, but they probably read the static property internally, and that is a wider refactor. So I'll serialize the critical section instead. I'll add a shared lock object next to DbFileFullPath and hold it from the repository creation through the end of the visibility setup.

Setting the heading stays outside the lock because it doesn't touch the path. Every other control that assigns DbFileFullPath needs to take the same lock, or this one doesn't help, so those still need a look. The body moves inside a new block, so I need to keep the indentation and closing braces straight. Holding the lock for the whole bind costs some throughput, but it is correct.

A test should start two binds concurrently with different dbPath values. Each control should end up showing data from its own database.